Two bugs in the action centre's action detail view. Loading the dependencies grid can turn Start and Complete back on when other rules had disabled them. HTML messages whose <html> tag is not at the very start also have their style inserted at the wrong spot, which breaks the markup.

Right now the dependencies code sets btnAdvancedStart.Enabled and btnAdvancedComplete.Enabled straight from whether gridviewTaskDependencies has zero visible rows. That overwrites any earlier decision that disabled them for another reason, so an action with no dependencies can end up startable when it shouldn't be. Dependencies should only ever block, never unblock. So I only set both to false when VisibleRowCount is above zero, and otherwise leave whatever state was already there.

The message code looks for the substring "html" anywhere, case-sensitively, and then always inserts MessageStyle at index 6. That only works when the text starts with "<html>". Leading whitespace, a doctype, or the word "html" in plain text puts the style in the wrong place. I'll find "<html>" ignoring case and insert right after it, at that index plus 6.

Tests should cover:
- a message with a doctype before <html>, and one with <HTML>;
- plain text that mentions "html" and should not be treated as HTML;
- buttons that were disabled beforehand staying disabled when there are no dependencies.